The checkpoint tag editor's reader button is not covered by any test. Clicking the button on the tag number field should fill in the tag read from the newest record the reader reports. That path needs a test against the reader driver so that regressions get caught.

The existing ReaderTests check what the reader layer returns, such as the r_type and t_lib values from Rlx(). Nothing exercises the UI path, though. In frm_tags_edit, the button on ed_tag_num reads the tag in-process, probably through ReaderWarper, and should put the newest record's tag into the field. I want a test that opens the form, locates the ButtonEdit by name, and fires PerformClick on its first button. It should then assert that EditValue equals "258", the tag I expect the test reader data to yield for the newest record.

The native driver libDLLK500.so has to be loadable from the directory of the MacOper assembly, because the in-process call resolves it there. So the test copies it from _bin into that directory when it is missing. I add this as another partial ReaderTests class so it shares Find and _bin. The test closes the form at the end.